When automatic front-end gain mode is on, two alignment-data keys that differ only in electronic attenuation, preamp, or attenuator values hash differently, even though those settings don't matter in that mode. Meanwhile the auto gain value is hashed when auto mode is off. Hashing should reflect only the settings relevant to the active mode, so equivalent configurations map to the same entry.

GetHashCode currently XORs every field into the hash unconditionally: EAtten, Preamp, EAttenValue, MAttenValue, AutoFeGainMode and AutoFeGain all contribute regardless of mode. In auto front-end gain mode the hardware picks attenuation and preamp itself, so the manual fields are irrelevant there, and outside auto mode the AutoFeGain value is irrelevant. Hashing the irrelevant fields splits logically equivalent keys into different buckets, so lookups miss cached alignment data. I gate each of those fields on AutoFeGainMode, contributing 0 when the field doesn't apply, while AutoFeGainMode itself stays hashed so the two modes still separate.

This only helps if Equals uses the same rule; hash consistency requires that equal objects hash equally, and Equals probably needs the matching mode-dependent comparison, which I still have to check. Preselector, Band, Port and the rest stay untouched. A test should build two instances with AutoFeGainMode true that differ only in EAtten, Preamp or attenuator values and assert equal hashes. Another should build two with AutoFeGainMode false that differ only in AutoFeGain and assert the same.